The DPI-dependent layout method in this form creates a new Graphics object every time it checks the screen DPI, up to four times per call, and never disposes any of them. That leaks GDI handles each time the layout runs. The DPI should be read once, with the graphics resource released right away, and the 96 and 120 DPI layouts should stay exactly as they are.

Right now the method calls this.CreateGraphics() inline inside each comparison: twice in the 96 DPI test, and if that fails, twice more in the nested 120 DPI test. Each call allocates a Graphics wrapping a device context, and none of them is disposed. They hang around until the finalizer runs, which needlessly consumes GDI resources. There is also no reason to query the DPI more than once, since both tests need the same pair of values.

I'll create one Graphics inside a using block, copy DpiX and DpiY into local floats, and let the block dispose it before any layout work starts. Both branches then compare the locals. The exact equality checks against 96 and 120 stay as they are. As the existing comment says, mixed X/Y values or other scales such as 144 still change nothing. Other methods in the form may use CreateGraphics the same way and probably deserve a look, but here I'm only fixing this one. A test should confirm that the same branch is taken for 96 and 120 DPI as before, and that repeated calls no longer increase the process's GDI object count.